The relay's process does not exit cleanly while its message consumer thread is still running. Clearing the recent-message cache also does not reliably coordinate with the producer and consumer that share that cache. Shutdown should complete, and clearing should be consistent without stalling.

Right now the consumer thread is created from m_Consumer.ThreadRun and started as an ordinary foreground thread. If ThreadRun loops waiting for messages, that thread keeps the process alive after everything else has finished. The fix is to mark it as a background thread before Start, so the runtime can end it at shutdown. Adding an explicit stop signal would be a larger change, and probably is not needed for a relay whose consumer holds no state that must be flushed.

ClearRecentMessages locks m_RecentMessagesMutex, a separate object. The producer and consumer are given m_RecentMessages and m_Sync, so they probably do not take that mutex and the Clear does not exclude them. I'd lock on the collection's ICollection.SyncRoot instead, though I still need to check which lock the producer and consumer actually take. It also calls PublishMessage while holding the lock. Publishing likely pushes into the same cache, so holding the lock then invites a deadlock with the consumer. I'd release the lock first and publish the "Recent Message Cache Cleared" notice after it.

A test should check that the process exits with the consumer still running. It should also show that clearing while messages flow leaves only the notice and does not hang.